Several things go wrong in the EQ curve control. Turning bypass on and then off leaves the PEQ curve flat, because the stored gains are lost. With all-bypass active, markers are placed wrongly vertically. Dragging an absolute-value point reports and writes a shifted frequency. Moving a point whose tag is not a PEQ tag still writes into the PEQ device list. The DEQ slope comes out wrong when the distance is already negative. Bypass should only change what is drawn, markers and frequencies should match what the user sees, and each point should update only its own target.

When a line is bypassed, the drawing routine loops over `line.PeqGains`, sets every entry to zero and then draws that array. The old comment admits the problem: the model's own gains are overwritten, so after bypass is switched off the curve stays flat until fresh gains arrive. Bypass is a display state and should not destroy data. I will allocate a new zero-filled array of the same length and pass that to `DrawLine`. `line.PeqGains` stays untouched. The length is the same, so the drawn flat line spans the same points as before. An alternative would be to copy the gains aside and restore them later, but that adds state that can drift. A throwaway array is simpler.

In the marker-position code, when `ALLBypass` is set, y is mapped through `GetGain` and then `GetPointX`. That uses the X mapping for a vertical coordinate, and the comment repeats the mistake. The gain-to-position counterpart of `GetGain` is probably `GetPointY`, which the absolute branch already uses for `DisplayGain`. So I will call `GetPointY` and fix the comment to match.

For absolute points, the frequency is computed from `x - ActualHeight + 37`. Subtracting the control's height from a horizontal coordinate has no clear meaning. The non-absolute branch already uses `GetFrequency(x)` directly, and the reported frequency should follow the marker the user sees. I will use `GetFrequency(x)` for both the displayed frequency and `Main_Frequency`, and drop the offset wording from the comment. I still need to confirm that `x` in this path is taken the same way as in the other branch. Both read `Canvas.GetLeft` on the same element, so that looks consistent.

Both branches write `SelectPeq.Devices[n - 1]` with no check on the tag. The index comes from the first number in the tag, so "PEQ_3" writes `Devices[2]`. The same handler probably also serves points with other tags, such as the DEQ points that later write `SelectDeq.Filters`. For those, the number indexes an unrelated PEQ device, or runs out of range. I will guard both writes with `eQPoint.Tag.Contains("PEQ")`. The `ActivePoint` fields are still updated for every tag, because they belong to the point itself. A stricter regex on the tag prefix is an option, but a contains check matches the tag style already used.

The slope is built by putting a "-" text in front of the rounded value and parsing the result. If the distance from the previous point is negative, the string becomes "--12", which probably does not parse as intended. I will negate the rounded double numerically and then convert it to a string for `ConvertHelper.ToInt32`, so the sign logic is plain arithmetic. The documented example still holds: a distance of one `itemWidth` gives 12, so the slope is -12. A zero distance gives negative zero, whose string form needs a check with the parser. The comment changes from "text prefix" to "then negated".

Tests should check these points:
- After bypass is toggled on and off, `PeqGains` still holds its earlier values, while the bypassed draw is flat.
- With `ALLBypass`, the marker y equals `GetPointY(GetGain(y))`.
- Absolute-point frequency equals `GetFrequency(x)`.
- A non-PEQ tag leaves `SelectPeq.Devices` unchanged.
- Slope is -12 for one `itemWidth`, and a positive value for a negative distance.